Two local variable names in the options menu script are misleading. In Awake, the local that holds the result of looking up the "ApplicationController" object is named gameObject. That shadows the inherited MonoBehaviour property of the same name, so a reader can easily take it for the script's own object. In the credits loader, the byte count of the CreditsList text asset is named sizeOfString, although it is the size of the whole file. Both names should say what the values really are, and behaviour must not change at all.

In Awake, the script declares a local GameObject called gameObject and assigns it the result of GameObject.Find("ApplicationController"). If that returns something, it pulls the TaskManagerScript component from it. Because MonoBehaviour already has a gameObject property, this local hides it for the rest of the method. The code works today, because the parentScript line uses this.GetComponent rather than gameObject. But anyone who later adds gameObject-based code further down Awake would quietly be working on the application controller instead of this menu object. I'll rename the local to applicationController so the shadowing is gone and the name says which object it is.

In the credits loader, sizeOfString holds fileData.bytes.Length, the length of the whole TextAsset. The code then reads a 5-byte header and takes fileSize - 7 bytes as the data. The last-line check compares against fileSize - 8. The old name suggests the length of a single string, which makes the minus-7 and minus-8 arithmetic harder to follow. fileSize states plainly that the offsets are taken from the total byte count.

These are pure renames within their methods, so every use has to change together. In Awake that means the declaration, the assignment, the null check and the GetComponent call. In the loader it means the declaration, the ReadBytes length, the loop bound, the final-line condition and the extra-byte term in the GetString length. I'm not touching the offsets or the line-splitting logic. There is nothing new to test, but I'd still check that taskMgrScript is found when ApplicationController exists. I'd also check that the credits list still splits into the same lines. That includes a file whose last line has no CR LF, and a file that ends with CR LF.